When a Job editor user undoes or redoes a change to the rules, the editor cannot tell which rule the step touched. Undo steps on a Job's stack carry only what undoes and redoes them, so the UI cannot select or scroll to the affected rule after an undo. The same holds for batched steps, such as several rules added together. Each undo step that comes from a rule being added, removed, moved or edited should expose the rule it changed, so that the editor can bring that rule into focus.

Today the undo step type inside JobRules is a private sealed class that wraps two delegates, one to undo and one to redo. Steps are built in several places: when a rule is added to, removed from or moved within a container; when a batch is closed and its collected actions are folded into one step pushed onto UndoBroker.UndoStack; and when a single action is wrapped so that ApplyUndo runs around its Undo and Redo. In none of these does the step keep any reference to the rule involved. Once it sits on the stack, callers such as the editor, or the stack's Marker after an undo, get an opaque IActionUndo back.

I want to keep the fix small. I add a third constructor argument and a read-only Element property of type IJobRuleElement to the step, and I make the class internal so that a public extension method, GetElement on IActionUndo, can cast to it and return the element, or null when the step is not a Job step. Changing the shared IActionUndo interface would be wrong, because it belongs to a library outside DataStream. Keeping a side dictionary from step to rule would duplicate lifetime bookkeeping the stack already does.

The add, remove and move cases pass the rule directly. For a batch, I take the element of the last action in the batch. That is the most recent change, and it matches what a user would expect to see focused. The wrapper for a single action passes along the inner action's element when that action is itself a Job step. If it is some other IActionUndo, the element is null. Both of these rely on the batch and inner actions being JobUndoAction. Where they are not, the element is simply null rather than an error. The batch code indexes batch[batch.Count - 1], so it needs a non-empty batch there. I should check that the surrounding code only pushes non-empty batches.

A test should build a Job and add two sources in one batch, change a property, then move a rule. After one undo, the Marker's element should be the moved rule. Undoing the batch should empty the container, and redo should restore both rules in order.